When a pharmacist returns a batch of ward medicines and only some items post, the return dialog reports the outcome from the last item processed alone. A batch whose last item happens to succeed is shown as a full success even though earlier items failed. A batch whose last item fails gets no trace codes recorded for any of the items that did post. The wanted behaviour is three things. Report success only when every item posts. On a partial result, refresh the list and still record drug trace codes for exactly the items that posted.

Today the method that posts the returns loops over `m_objList` and keeps a single `m_lngRes`. That value is overwritten on every item, and a comment before the final check says the outcome follows the result code of the last item processed only. Items that post successfully are collected into the local `lstMedReturnVo`. When the method returns true, the caller runs `m_mthInputDrugTraceCode_Return(lstDrug)` over the whole drug list. When it returns false, no trace codes are recorded at all. The result is a false success when a middle item fails, and lost trace codes for posted items when the final item fails.

I'll judge success by whether `lstMedReturnVo.Count` equals `m_objList.Count`. The full-success path stays as it is. In the partial case with at least one posted item, I'll click `m_btnReturnMedQuery` to refresh, still show the failure warning, and then return true so the caller goes on to trace codes. If nothing posted, it returns false as before.

The caller also needs to know which items posted. I'd rather not change the return type, so I'll keep the posted list in a field, `m_lstPostedMedVo`. I'll assign it to the local list at the start of the method, so it fills as items post. The caller then filters `lstDrug` by index, keeping an entry only if `m_lstMedReturnVo[idx]` is in that list. This relies on `lstDrug` and `m_lstMedReturnVo` being index-aligned, which probably holds where both are built, but it needs a check. `Contains` compares by reference, so the objects added to `lstMedReturnVo` must be the same instances that sit in `m_lstMedReturnVo`. I still need to confirm that `m_objList` is that list or shares its items.

A test should cover four cases: all items posted, a failure in the middle with the last item succeeding (this must report failure), a failure only on the last item (trace codes must go to the earlier items only), and no items posted (no trace codes).